The serial connection misbehaves after errors. When a read with a custom timeout fails, such as by timing out, the port is left with that custom timeout instead of the default, so later reads and writes wait the wrong amount of time. Checking whether data is available on a port that isn't open also throws when it should simply report no data. Both should behave predictably.

The overload that takes a timeout in seconds sets ReadTimeout and WriteTimeout on serialPort, calls Read, and only then puts both back to DefaultTimeoutInSeconds, with -1 meaning infinite. If Read throws, and a TimeoutException is the likely case here, the reset never happens. The port keeps the one-off timeout for every later call. I'll wrap the Read call in try/finally so the defaults are restored on both the normal and the exceptional path. I won't catch and rethrow, because callers still need the original exception. Separately, DataAvailable only checks that serialPort is not null before reading BytesToRead. On a closed port, BytesToRead probably throws InvalidOperationException, so I'll add an IsOpen check and return false instead.

A test should force a timeout through the timeout overload and then assert that ReadTimeout and WriteTimeout match the default, including when DefaultTimeoutInSeconds is -1. A second test should check that DataAvailable returns false, without throwing, on a closed but non-null port.